The alert popup's load code carries needless clutter. It uses a fully qualified `System.Reflection.Assembly` name, routes the GIF through a throwaway local variable, and checks a sound player for null right after creating it. This is part of a wider tidy-up of the alert screens, and the popup should read plainly while behaving exactly as it does now.

In `OnLoad` the popup places itself above the bottom-right corner of the working area. It picks an embedded GIF stream by `_notificationType` and assigns `Image.FromStream(file)` to `pboxAnimation.Image` through a local `gifImage`. It keeps the stream in `_animationStream`, and when `AlertMute` is off it creates `_player` from the Ring.wav resource and plays it. The `_player != null` guard can never be false, because it comes directly after a `new` expression. `gifImage` is used only once. The `System.Reflection.` prefix is probably redundant, but I still need to confirm that the file imports that namespace before I shorten it to `Assembly`.

I am collapsing these rather than restructuring them. The comments about the stream staying open for GIF frames and about `_player` staying null while muted still hold, so I keep them. The stream must still be stored rather than disposed. Other screens get similar cleanups, such as renaming `tabPage_1` and replacing the status literal 1 with `ReservationStatus.Pending`. A test should pin down that a muted load leaves `_player` null and that an unmuted load plays once with the animation set.